The Graph sign-in flow for the OneDrive for Business client ignores the caller's `state` value. `GetAuthorizationUri` accepts it but never puts it in the authorization address, so the app cannot match a returned code to the request it started. Separately, the client secret and refresh token go into token request bodies raw. A secret or token containing characters such as `+`, `&` or `=` corrupts the form body and the request fails. Both the state round-trip and these token requests should work with arbitrary values.

Right now `GetAuthorizationUri` builds the authorize URL from the fixed path plus a query. The query ends with `prompt=select_account`. The `state`, `displayType` and `locale` parameters are accepted and then dropped, and the comment says so. I'll append `state` after the prompt, but only when it's non-empty. That keeps the URL the same for callers who pass nothing. I'll escape it with `Uri.EscapeDataString`, since callers often put encoded or structured data in state. Display type and locale stay unhandled for now, so the comment should narrow to just those two.

The token bodies are assembled by hand with `StringBuilder.AppendFormat` into a form-encoded string. Values are inserted verbatim, so any reserved character in a value breaks the key/value split. Client secrets commonly contain such characters, and refresh tokens can too. I'll escape `client_secret` in the code-exchange body and both `client_secret` and `refresh_token` in the refresh body. In the refresh path `AuthData.ClientSecret` and `refreshToken` aren't guarded, so I'll coalesce them to empty strings because `EscapeDataString` throws on null. The code-exchange path already appends the secret only inside a conditional, which probably guards against it being empty.

`redirect_uri` is also appended raw in the refresh body. It likely deserves the same treatment, but I'm leaving it untouched for this task.

Tests should check three things. First, a state with spaces and `&` appears once, escaped, in the query. Second, a null or empty state adds no `state` key. Third, a secret and refresh token containing `+`, `/`, `=` and `&` produce a body that decodes back to the original values.